Three problems show up in the Skillsbook client's offline and reset behaviour. With no connection, asking for a day's appointments only reports the cached result as a fresh previous success when the earlier fetch returned nothing. Appointments created locally are converted with a hard-coded user type instead of the signed-in user's type. Resetting a day's appointments throws away every pending signature for the service type, so unsynced signatures for other days are lost. All three should behave correctly, and the tests should check each one.

In the request log logic, when a request cannot go to the server, the code looks up the last successful request for that day and entity type. It sets the request type to PreviousRequestSuccess regardless, but only works out freshness from its date against maxAge when lastSuccessfulRequest.ItemsReturned is 0. A cached day with real appointments therefore misses that branch. I'll drop the ItemsReturned condition so any earlier success counts and freshness comes from its timestamp. The appointment manager converts with UserType.CretaceousUser no matter who is signed in. It should pass LoginClientManager.UserType.

The reset path is where data is lost. It already deletes dirty appointment rows only for the reset appointments, but then it deletes every signature dirty row for the service type. The narrower fix is to keep the loop and delete a signature row only when appointmentIDs contains its AppointmentID. That matches how the appointment rows are handled, so I'm not adding a separate query for signatures.

The tests should pin each of these down. After a successful fetch of two appointments, I turn reachability off with SyncManager.SetReachability(false) and fetch again. The log should then say PreviousRequestSuccess and IsFresh for a non-zero count. The create test should also confirm the new appointment can be read back with GetAppointmentLocally. For the reset, I load yesterday's appointments and save a therapist signature for appointment 7101. After resetting today, the signature dirty rows for that service type should still include 7101. This probably depends on 7101 belonging to the previous day in the test data, which I still need to check.